The server's database context is missing the archive side of exam records. It has no sets for archived exam students, for the links between students and exams, or for the archived versions of those links. As a result, those tables are never created in the SQLite file, and the code cannot read or write them. The schema needs to cover these tables too, so that exams and their participants can be kept and archived. Bulk archiving also needs to be workable: the caller must be able to switch automatic change detection off, detach entities it has finished with, and run a plain SQL statement.

Right now the context exposes sets up to TestTypesToTicketCategoriesLinks. In OnModelCreating it registers a configuration for each of them and then hands the built model to SqlDatabaseCreator.CreateIfNotExistDatabase. A table only exists if its configuration is registered there, so the three missing entities (ExamStudentArchive, StudentToExam, StudentToExamArchive) need both an IDbSet property and a registered configuration. I follow the existing pattern of passing string.Empty to each configuration constructor. The configurations themselves probably decide the table names. The schema test expects ExamStudentsArchive, StudentsToExamsLinks and StudentsToExamsLinksArchive, so those class names still need a check.

Moving exams into the archive can touch many rows. EF6's automatic DetectChanges on every Add would make that slow, so I want callers to be able to toggle it. I add an AutoDetectChangesEnabled property that passes through to Configuration, plus a DetectChanges method for calling it explicitly. DetachEntity goes through the ObjectContext. It copies the sequence into a new list first, because the caller may pass a live collection that detaching would modify while the loop runs. ExecuteNonQuery wraps Database.ExecuteSqlCommand so that set-based deletes can skip loading entities. This keeps the context as the single place that knows about EF, rather than leaking DbContext internals to callers. A test should open a fresh SQLite file, touch the context, and assert that the new tables appear in sqlite_master next to the existing ones.